Clicking Update on the generator connection settings screen only reloads the list. The edited connection info is never written back, so changes are lost. Update should save the edited connection for that generator, confirm success to the user, and then refresh the list.

ExecuteUpdate clears GenConnectionInfoList and re-reads everything through MyGenConnectInfoData.GetAll, but it never persists ConnectionInfo. The command is wired to an "update" action, yet it behaves like a refresh, and whatever the user edited is thrown away. My fix is to delete the existing record keyed by GenName, build a new Gen_ConnectInfoMissionData with the current Time and the ConnectionInfo serialized through JObject.FromObject, save it, and show a HandyControl success message before the existing reload runs.

I am going with delete-then-save, not an in-place update. The store's API as used here is Delete, Save and GetAll, and I have not confirmed that an update-by-key call exists. The meaning of the true flag on Delete and the 1 passed to Save still need a check against the data class. One edge case is a GenName that has no record yet. Delete should simply remove nothing and Save then inserts, which is worth confirming. Renaming GenName would leave the old record behind. A test should confirm that after Update, GetAll returns exactly one entry for that GenName and that it holds the edited values.